The conduct-score tests are unreliable in two places. In the Excel import test, anything that goes wrong inside the timer callback that drives the import dialog is lost: the exception never reaches the test, the dialog may stay open, and the test either hangs or fails later on an unclear assertion. The combo setup also does not match what the form's open button does. In the classification test, any message box raised while opening the statistics form goes unnoticed. These tests should fail clearly, at the point where something actually goes wrong.

The import test opens the form with Open231 and then starts a 50 ms Timer. When the Tick handler finds a visible frmDiemRenLuyen_Excel, it sets the private xlsFileName field through reflection and fills cmbChonFile by assigning DataSource and DisplayMember directly. It then clicks cmdSave twice, once before and once after choosing the three column combos, and records m.Last each time. x.Close() comes after the Using block. The handler runs from the message loop, so an exception thrown there never reaches the test method. If anything in the block throws, x.Close() is skipped, the dialog stays open, and the test either stalls or fails later on the texts comparison with no sign of the real cause.

To fix that I wrap the body in Try/Catch/Finally. The exception goes into a local failure variable declared before the handler, and x.Close() moves into Finally so the dialog always closes. After the outer Try that disposes the timer and closes f, I assert failure is Nothing before the other assertions. That way the real exception is reported first, ahead of the misleading assertion on texts. Rethrowing inside the Tick handler is not an option, because the exception would surface in the message loop and not in the test.

The combo setup should match what the open button does once a file is picked. I believe that uses mdlCommon.FillCombo with the sheet table's DefaultView, "SheetName" as the display member and "SheetName1" as the value member, but I still need to check this against the form's code. If the test sets DataSource by hand, cmbChonFile.SelectedValue can differ from what the form expects. The save handler could then read the wrong sheet, and the test would be checking a path that real users never take. I add a short comment saying this replays the open button. The expected texts do not change: first the red-marker validation message, then "Đã cập nhập điểm rèn luyện ".

In the classification test, cmdPhanLoai.PerformClick() runs with no Messages capture. If it shows a message box, the test would not notice, and the later Single() lookup could fail with no clear reason. I wrap the click in Using m As New Messages() and assert m.Texts is empty, the same way the report step just above does. I also look up the MDI children through UniStudent.My.MyProject.Forms.frmMain and not through the Main() helper. My guess is that Main() could resolve to a different or newly created instance, but I still need to confirm that. The checks on cmbHoc_ky index 1 and "2024-2025" stay the same.

What the tests should pin down: the import test fails with the actual exception whenever the dialog automation throws, and the dialog is closed either way. The classification click produces no message text and opens exactly one frmThongKeXepLoaiRenLuyen under the real main form.